The loop that walks each curve's edges in the biaxial interaction calculator uses an index named "lineos", which is unclear. The index selects the vertex that starts each edge, so it needs a name that says that. This makes the intersection logic easier to read and maintain. Behaviour must stay exactly the same.

The method builds a list of xyz results by stepping through every vertex of m_curves[curveIndex]. For each index it takes v1 as the current vertex and v2 as the next one, wrapping back to vertex 0 when the index reaches Length - 1, so every closed edge of the polygon is visited. It then tests y against both endpoints, with MathEx.ZERO as a tolerance. The counter is called "lineos", and it is unclear what that name means. The counter is a vertex position, so I will rename it vertexIndex. A name like edgeIndex would also fit, since each step handles one edge. But the counter indexes directly into the vertex array, so vertexIndex matches how it is used.

This is a rename only. The bounds, the wrap-around to vertex 0 at Length - 1, and the comparisons against y stay the same. No logic changes, and other files do not need edits, because the variable is local to the loop. The existing tests for this routine should still pass. A closed-polygon case where the last edge joins back to vertex 0 is a good check that the wrap still holds.